Saving function settings fails when no device has been found on the bus yet. Right after connecting to a Telrovex bus, starting a save with an empty device list should not throw. It should finish without an error, return the core to Idle, and write a settings file with no devices in it. Users should get a valid, empty file rather than a crash. While here, a failed response during the save should leave the operation idle, not stuck mid-command. The Telrovex reply check should also match the Telrovex get-function message.

Today the constructor copies every device address into `_repositoryAddressList`. It then immediately takes the first one with `_repositoryAddressList[_currentIndexAddress++]` and fetches it into `_commandDevice`. The comment there admits that an empty repository makes this indexing throw. So the save operation cannot even be built before discovery has found anything, and the user's save request blows up instead of producing a file.

I'd rather not refuse to build the operation, and I'd rather not invent a special empty-file writer. Instead, the constructor only takes the first device when the list has entries, so `_commandDevice` stays null otherwise. `Start()` then checks for that null before starting `_timeoutTimer`. It calls `HandleTimeoutExpired()` and returns, which is the same path taken after the last device, where the file gets written. Reusing that path keeps one place that serialises the collected settings. It should yield an empty settings list and finish the operation normally. I still need to confirm that `HandleTimeoutExpired` does not touch `_commandDevice` before it reaches the write-and-finish step.

Two error paths call `OnOperationFinished` with a `ResponseProcessingRemoteModelException` while `_commandState` is left as it was. These are the failed `CanProcessGetProgrammableFunctionResponse` check and the `SenseNETProtocolException` catch. I'll set `_commandState` to `CommandState.Idle` first, so the state does not suggest a command is still outstanding. In the Telrovex response check, the sender and type match uses `Command.MULTISENSE_PROGRAMMABLE_FUNCTION_GET`. Yet that branch decodes the reply with `DecodeTelrovexGetFunctionResponse`, so the constant is probably the wrong one. I'll switch both conditions, including the address-0 type check, to `Command.GetFunction`.

The test should connect a Telrovex harness and wait for idle, then start a save to a temp path before any device is discovered. It should assert that the finish carries no error, that `CurrentState` returns to `MainState.Idle`, and that deserialising the file gives empty `Settings`. It should delete the temp file afterwards.